The user control for the materials and components archive still reaches for the old helpers. It uses the old help-file property, a bare ApplicationInfo for the version text of new materials, and the old "edited" flag. The shared base controls and the core services are being brought into one scheme: the help file is set in one way, services are reached through Global.Core, and edits are tracked with one modified flag. This control has to follow that scheme so it still builds, and so that save prompts and help keep working as before.

Right now the constructor sets HelpFileNameWithoutExtension from Resources.HelpFiles.ArchivioMaterialiComponenti. The add handler and the duplicate handler both build a MaterialePratica from ApplicationInfo.ApplicationBaseVersionNumTxt. Two places flag the control as changed through IsEdited: the end of the add handler, which runs even when the dialog is cancelled, and the end of the import routine that adds dcfhelper.MaterialiPratica. The same move is under way in the symbol archive editor. There HelpFileName becomes HelpFile, and CtrlMessageBox, UtilityMessages and the old Global message helpers are replaced by Global.Core.ManageMessage. So the base control probably exposes HelpFile and HasBeenModified now, and the application info probably lives under Global.Core.

The fix here is a rename only. HelpFile takes the same resource constant. The version text is read from Global.Core.ApplicationInfo. IsEdited becomes HasBeenModified at both sites. I won't add a local alias or a shim property for the old names, because the base class is dropping them and a wrapper would only keep the split alive. The meaning stays the same. Cancelling the add dialog still marks the control modified, and new or duplicated materials still carry the base version text from the moment they are created.

I still need to check that nothing else in this file uses IsEdited or the bare ApplicationInfo, and that HelpFile expects the same value, a name without the extension. If it wants a full file name, the constant would need a look. A test should check three things: after an add, even a cancelled one, HasBeenModified is true; an import sets it too; and new and duplicated materials get Global.Core's base version text.